Some resource-tip events never reach their handlers. Senders raise them under one name, such as OPEN_NOPOWER_VIEW or CLICK_ON_DIAMOND_SHOP, while listeners subscribe under another, such as NoPowerToBuy or OnBuyDiamond. Each sender's name should count as the same event its listener expects, so buy prompts and tips actually open.

Right now ResourceTipEvent gives every name its own value. CLICK_ON_DIAMOND_SHOP, CLICK_ON_GOLD_SHOP, OPEN_NOPOWER_VIEW, OPEN_RESOURCE_TIP, ShowDiamondTip and ShowResourceTip are all separate from NoPowerToBuy, OnBuyDiamond and OnBuyGold. If the dispatcher matches on the enum value, an event raised under a sender's name never meets a handler registered under the listener's name. I plan to keep the sender names but make each one equal to its listener's event: OPEN_NOPOWER_VIEW becomes NoPowerToBuy, the diamond-related names become OnBuyDiamond, and the gold-related names become OnBuyGold. I prefer this to renaming every call site because both names keep compiling and the pairing sits in one place.

Removing the separate members shifts the underlying numbers of NoPowerToBuy, OnBuyDiamond and OnBuyGold. I still need to check that nothing stores these values or relies on them as integers. A switch that has a case for both an alias and its target will no longer compile, because the two cases now share a value, so I have to find and merge those. If the dispatcher keys on ToString() instead of the value, aliases still help, because equal values give the same string, but I need to confirm which it uses. A test should raise each alias and check that the handler subscribed under the canonical name receives it.